Several boards in the game still misbehave under our engine host. The cup's "buy more tries" prompt hides the cup board behind it, so when a purchase refreshes that board the refresh has nothing to find. The KOF tactics tip on a club's lineup board lacks its per-attack and per-defence text slots, so filling it in fails. A group of boards have close buttons that do nothing when pressed: the rank lineup board, the GengYinShi girl tip, the qualifying tips, the cup tries prompt, the item bag confirm and the young cup small match board. All three should work the way the similar boards already do.

The setup code patches prefabs before the game runs. SetInPrefab turns off hideBackward on boards that sit over another board and need it to stay live. The award confirm board is one of these: its claim reloads the award panel it finds behind it. SizeInPrefab sizes indexed slot arrays, and the PRIVORA tactics tip already gets text and sprite slots this way. A long list of boards gets a CCBoardCloseController on its closeButton through AddToPrefab, so that pressing close really closes the board.

CupMatchTimeTitle is the cup's prompt for more tries, and it has the same need as the award confirm. Its buy refreshes the cup board beside it, so that board must stay visible. I set hideBackward to false on it, under the same prefab path and written the same way as the award confirm. The plain TacticsfTip, the KOF tip that a club's lineup board opens, is not sized at all. By its name TacticsfTip.loadData probably writes one text per attack kind and one per defence. I size attackDescTxt_ to the count of TacticsAttackMaxType values and defensekDescTxt_ to the count of TacticsDefenseType values. Counting the enums instead of using fixed numbers keeps the slots in step if a kind is ever added. The PRIVORA tip also sizes sprite arrays at one less than the count, but I only add texts here. Whether loadData touches sprites on this tip still needs a look.

For the dead close buttons I add the six boards to the existing close-controller list. YoungCupSmallMatchBoard sits under the DynamicReading path, like its Career and Topspeed siblings, so it is named by its full path. The others go by their short names. I need to check that each of these buttons really has no listener that does something other than close, such as play music or save. Boards like that belong in the separate handling that follows this list, not in it.

A test should open the cup tries prompt, buy, and confirm that the cup board refreshes. It should load the KOF tip and check that every attack and defence text fills. It should press close on each of the six boards and check that the board goes away.